Several helper methods in the prop-rule helpers build a value, store it in a local variable, and return that variable on the next line. Examples are the daily loss floor, the max loss floor, and the progress DTO builder. The extra local adds noise and nothing else. These methods should return the expression directly, so they match the style being applied across the other helper classes. Behaviour must not change.

In PropRuleHelpers there are three places with the same shape. The daily loss floor computes dayStartBalance minus DailyLossFraction times capital and assigns it to result before returning it. The max loss floor does the same with maxLossBase and MaxLossFraction. The progress method fills a PropProgressDto through an object initializer, stores it in result, and returns it after a blank line. None of these locals is read again, logged, or changed, so each is just an extra name. I fold each one into a direct return of the same expression or initializer. I keep the explanatory comments with the worked numbers, because they describe the formula and not the variable.

The same tidy-up is going into the news feed, chart ruler, order ticket, prop window, and rule time helpers, so this file should follow the same pattern. This is purely a refactor. The arithmetic, the order of operations, and every initializer member stay the same, including LastTradeDay being null when there are no days. No extra tests are needed, but the existing tests for the loss floors and progress values should still pass unchanged. In particular they should confirm the 97,000 and 95,000 examples.